PrintJob currently exposes its file category as a public property, yet nothing outside the class should depend on it. Callers need only the print method and the kind label, which are both derived from the category. Make the category an internal detail so the public surface of the job shows just what callers use, with the same behaviour as today.

Right now PrintJob computes a FileCategory in its constructor by looking up the path's extension in the Categories table, falling back to FileCategory.Other. It stores the result in a public get-only Category property. Method and KindLabel both derive from that value. The property is part of the class's surface, but the useful answers are Method, which says which backend path prints the file, and KindLabel, which is the text used in messages. Leaving Category public invites callers to branch on the raw category and duplicate the switch in Method.

I'll replace the public property with a private readonly field assigned in the constructor, and point Method and KindLabel at the field. A private auto-property would also work, but a plain readonly field is simpler and matches the other backing fields. Behaviour stays the same: same lookup, same default, same label text. Anything else in the project that reads job.Category will stop compiling, so I still need to search for uses and move them to Method or KindLabel. Tests should pin the extension-to-Method and extension-to-KindLabel mappings, including an unknown extension giving the Other label.